JoystickResizer's sizing and positioning code keeps throwaway temporaries: one holds a scaled Y, two hold the same X and Y position values. It reads noisier than it needs to. Tidy it to match the cleanup in the other scripts, and leave the on-screen behaviour unchanged.

Right now the resizer takes screenWidth as 0.1 of Screen.width and sets a uniform localScale of screenWidth / 2000. Then it reads localScale.y, multiplies it by 1.7 into a local called mod, copies the scale into a vector, assigns mod back to its y and writes the vector back. The position is handled in two separate read-modify-write passes. One stores screenWidth / 1800 in newX and puts it on pos.x, the other stores the same value in newY and puts it on pos2.y. None of those temporaries are used again, so I can fold each into its single use. That means multiplying scale.y by 1.7 in place and assigning screenWidth / 1800 straight to x and y.

I could merge the two position passes into one vector. I'll keep them separate so the change stays purely cosmetic. The results should be identical: the same uniform base scale, a y of 1.7 times it, and x and y both at screenWidth / 1800. The Debug.Log call stays as it is.